The device-finding view model is hard to read because of unclear names and bare numbers. The event that FindDevices3 blocks on while it waits for a device type reply is called mres1, which says nothing about what it signals. A DeviceTypeGetter instance is called cc. A loop variable holding a single AT command match is named in the plural. Several checks compare a DevicesEnum value with the literal 0 instead of a named member. Please make these names and comparisons say what they mean, so the wait-and-signal logic is easier to follow. Behaviour must not change.

This class finds a connected device in more than one way. In FindDevices3 the controller type is RCM300. The method sends a type query, then blocks on a ManualResetEventSlim field called mres1 for up to ApplicationManager.ResponseTimeout. The event is reset before the wait and again after it. Two reply handlers call mres1?.Set() when a DevicesEnum reply arrives, and their comments say this happens even when the reply is not the selected type, or is zero or unknown. So the event means "a type reply has come in", and the name mres1 hides that. I am renaming the field to typeAnswered so that both the wait and the signals read as what they are.

The renamed field has to match in every place: the field declaration, the Reset/Wait/Reset sequence in FindDevices3, both Set calls, and the comments and the doc comment on FindDevices3 that name it. The field is a plain private member of this class, so nothing outside the file should depend on its name. A quick search of the project is still worth doing to confirm that.

The comparisons `device == 0`, `device != 0` and `this.selectedDevice == 0` depend on the enum having a zero value. They will now compare against DevicesEnum.NONE. Before I do this I need to check that NONE is defined and that its value is 0. If it is not, the change would alter behaviour, for example in the error path that sets averror1, or in the branches that copy the port name into this.com. The other option is to leave the literal and add a comment. A named member is clearer and the compiler checks it, so I prefer it, provided the value matches. I also need to keep NONE apart from DevicesEnum.UNKNOWN. The selected-device guard rejects both, while the result of the DeviceTypeGetter is only checked against UNKNOWN. Those checks stay exactly as they are.

The local variable cc becomes typeGetter. It lives only inside that block, so nothing else is affected. In the modem parsing loop, each item from the "AT-Befehle" regex matches is one Match, so a singular name fits it better. The only use of the variable is the ToString call that builds oneAT. I am renaming it to command, and I need to make sure no other variable named command is in scope there.

I am deliberately not touching the logic itself. That covers the double Reset around the wait, the null-conditional Set calls, and the fact that any type reply releases the waiter. The existing comments describe that behaviour as intended, and this work is only about readability.

A test should show that the class still behaves the same. When a type reply arrives during FindDevices3, the wait ends before the timeout, including when the reply is NONE or UNKNOWN. With no reply, the wait lasts about ResponseTimeout. A NONE reply still leads to the averror1 path and does not set this.com. In practice the compiled result should differ only in member names, so building and running the existing device-discovery checks is the main confirmation.